Two tests each reserve a free loopback port with the same four lines of TcpListener code: the webservice action test in ActionWorkflowTests and the Program startup test in RuntimeTests. There should be one shared way to get an unused port, so both tests find ports the same way and later tests can reuse it.

Today WebserviceActionPostsTheFoundObjectAsJsonWithBasicAuthentication starts a TcpListener on IPAddress.Loopback with port 0 and reads the port from LocalEndpoint. It then stops the listener and binds an HttpListener to that port. Program_StartsTheRuntimeOnAnAbsoluteWorkspacePath in RuntimeTests repeats the same steps. I'll move them into an internal static FreePort on the partial RuntimeTests class and call it from both tests. Internal keeps it reachable from another test namespace without making it part of any public surface. ActionWorkflowTests then imports Jallavia.Tests.Runtime and no longer needs System.Net.Sockets. It keeps System.Net for HttpListener.

The steps stay the same, so the known gap stays too. Once the listener stops, another process can take the port before the test binds it. That was already true, and moving the code neither fixes nor worsens it. The summary only promises that nothing listens on the port now. No new test is needed: both existing tests exercise the helper, and they should behave as before.